The lobby test for the main quest guide assumes the guide pops up by itself on the first lobby entry once the day's attendance is checked. The test should not rely on that. It should exercise the path a player reliably uses: wait for the quest button to show the done mark, tap it, and check that the guide opens on the finished quest with its reward button and the NPC's congratulation. Reward payment and the follow-up quest should still be verified as before.

Right now MainQuestGuideShowsOnFirstEntryAndPaysItsReward starts the session with "attendanceChecked" and waits up to 30 seconds for the guide to become active on "Welcome to the lobby" without any input. It then checks the NPC line and reward button, closes the guide, and asserts that MainQuestMenuButton's _objectClear is already active before tapping it to reopen the guide. That ties the test to an automatic first-entry popup. It also treats the button's done mark as synchronous, when it probably updates only after quest data arrives. If the popup doesn't happen, or happens at another moment, the test hangs on its first wait or fails on a check unrelated to the reward flow it is really about.

I'll drop the first-entry part completely and start from the button. I'll wait up to 30 seconds for _objectClear to become active instead of asserting it at once, then send OnClick. After the tap I'll wait for three things together: the guide active, the reward button active, and the quest text equal to "Welcome to the lobby". The UI can fill these in at different frames, so checking them one after another could race. The "Guide: Well done! Take your reward." assertion moves after that wait. The close-button check goes too, since it only made sense as part of reopening through the button.

The rest stays unchanged: reading gold, OnClickGetRewardButton, the reward card, the next quest, and its shortcut to the devil castle. I'll rename the test to MainQuestGuideShowsTheQuestDoneAndPaysItsReward and rewrite its summary to describe the button-driven path. The test should pin down that a tap on a done quest opens the guide on that quest with its reward offered, whether or not anything opened it automatically.